Opening an SGI file from the histogram window's "Abrir" menu does not work cleanly. After loading, the window disposes the JPG save dialog instead of the SGI open dialog it just used. Opening an SGI should load the histogram and leave the other dialogs usable, and a regression test should cover this.

In the open handler, after `openFileDialogSGI` returns a name and `AbreArquivoHist(nomeArquivo)` runs, the code calls `openFileDialogJPG.Dispose()`. That is the wrong object. The SGI dialog is never disposed. The JPG dialog, which "Salvar como" probably still needs, is torn down. When a `Histogramas` is built without a JPG dialog, that call probably throws. The fix is to dispose `openFileDialogSGI`, the dialog that was actually shown. Dropping the disposal entirely would hide the slip rather than correct it.

For the test, I extend the existing test after the JPG save block, inside the same temp-folder try/finally so cleanup still happens. It writes a small phantom with `CFantoma.WriteSGI(new CFantoma(1, 2, 4))` into the temp folder. It then builds a `Histogramas` whose last constructor argument is a fresh `OpenFileDialog`, shows it, and triggers `menuItemAbrir_Click` with that file. Finally it asserts that `vtptrNovo.VTPTR2D` equals the single point (0, 1). That pins both that the handler completes and that the loaded histogram has the expected content.